Several dry-run previews and helpers are hard to read. Variable names do not match what they hold: a live database path is called "tempPath", the broker binary is called "mongodExe", and loop variables are named "add" and "reachable". There is also leftover dead code and repeated work. I want these cleaned up so the commands are easier to maintain and review, with no change to the output users see.

In the backup dry-run, the code builds a path to procopy.bat and throws it away with a discard, so that line does nothing. The per-database loop names the source path tempPath even though it is Path.Combine(env.DbDataPath, db), the live database location. I'll drop the discarded line and rename the variable to dbPath, which matches the restore and stop previews. The printed "procopy … → …" line should stay character-for-character the same.

Further down, the positional-token filter calls CommandHelpers.ParseFlag(args, "--output", "-o") again into outputValue, only to exclude that value from the candidate database names. The method probably already holds the parsed output value in a variable called output, so I'll compare against that and drop the second parse. I still need to confirm that output comes from the same args and the same "--output"/"-o" aliases, and that it is in scope and unmodified by this point. Otherwise the filter could start treating the output path as a database name. The case-insensitive comparison and the comment explaining why the value is removed stay. The other commands get matching renames, such as shutdownExe, brokerExe, brokerHost, account, db and area. A test should pin down that the dry-run text is unchanged, and that an --output value which happens to equal a database name is still not picked as the target.